When the quantity of a composite product on a temporary invoice changes, every linked component line gets its quantity recalculated from whichever component factor is found first. Components with different per-unit quantities end up wrong. Each linked component needs to use its own factor.

In the loop over `composicionLigadas`, I look up the factor in `inv_compuesto_detalle`. The lookup filters only by `sku_id_compuesto_idt` matching the parent article (`fac_temporal_factura_detalle2.art_id_idt`). A composite with several parts has several rows for that parent, so `FirstOrDefault()` returns the same row for every child. Every component then gets `cdt_cantidad_ctd` from that one row, and both `tfd_cantidad_ctd` and `FactorCompuesto` are wrong for every part whose factor differs from that row's.

The fix is to also filter `sku_id_parte_compuesto_idt` against the child line's own `art_id_idt`. That keys the lookup on the actual (composite, part) pair. I'll keep `FirstOrDefault().cdt_cantidad_ctd` as it is. If no row matches, this still throws a null reference, same as now, and whether that can happen for a linked component probably needs a look. A test should use a composite with two parts of different quantities, change the parent quantity, and check that each child's quantity and `FactorCompuesto` reflect its own factor.